The ghost-loading code in the Ghost class stores the selected course in a local variable called xx. The explanatory comment above it also talks about "xx". The name says nothing about what the value is. Anyone reading the fourteen branches that pick Ghost01 to Ghost14 has to trace where the value comes from before the file mapping makes sense. I'd like this value, and the comment that explains the numbering, to use a name that plainly says it is the course. Behaviour must stay exactly the same, because saved ghost files depend on this numbering.

When a ghost is loaded, the method logs "Ghost tuuka" and reads Select.getB() into a local int named xx. It then checks fourteen separate if blocks. Each one tests manager.CarAngle() against true or false and xx against one value from 0 to 6. If the file exists under Application.persistentDataPath, that block loads the matching Ghost file, numbered 01 to 14. The comment above the blocks gives the rule: the file number is 2*xx+1 when CarAngle is false and 2*xx+2 when it is true. It also says the save methods use the same numbering and that a value outside 0 to 6 loads nothing.

The problem is only about readability. The value is the course selected elsewhere, but xx hides that, and the comment has to spell out the meaning in words. Renaming the variable to course lets the conditions read as "angle false and course 3", which is what they mean. The comment's rule then reads 2*course+1 and 2*course+2 without needing to be decoded.

The comment's formula points to a larger cleanup: build the file name from the course and angle and collapse the fourteen blocks into one path. I'm not doing that here. The blocks are not identical. The first block runs longer than the others, and some later blocks differ in how much space they take. So merging them needs a careful read of each body to confirm they do the same work. The comment also ties this numbering to the save methods, so any restructuring has to be checked against those too. A pure rename carries none of that risk. I'm also leaving Select.getB() alone, because other code probably calls it and renaming it reaches beyond this method.

The edge cases stay as they are, and I want to keep them that way. A course below 0 or above 6 matches no block and loads nothing, and the rewritten comment still says so. manager.CarAngle() is still called in every condition rather than cached. The File.Exists checks and the file names do not change. Since only the identifier and comment wording change, every pairing of course and angle to a file name stays the same. Existing saved ghosts keep loading from the same paths.

Besides the fourteen conditions and the declaration, the comment has to change. Its example becomes "course=3 with CarAngle true gives Ghost08", which matches the Ghost08 block, and its closing sentence about the out-of-range case gets reworded. The save methods still need a look. If they hold the course in a similarly opaque local, renaming it too would keep save and load easy to compare, though that is a separate choice. I also need to make sure no other local named course already exists in this method, or the rename will not compile.

A test should pin down that behaviour is unchanged. For each course from 0 to 6 with CarAngle false and true, the loader should attempt exactly Ghost(2*course+1) or Ghost(2*course+2) respectively. For a course outside 0 to 6 it should load nothing. A missing file should still be skipped. Beyond that, the check is simply that the project compiles and a ghost recorded before the rename still replays on the same course and angle.